The recorder ignores the audio device chosen in the settings. It always records from the first device, even when the saved device is present. Playback also misbehaves. When a take finishes playing, the stop handling runs on the background playback thread and changes buttons and timers there. Pressing Stop during playback does not end the wait loop, so stop handling runs a second time afterwards. Recording should use the saved device when it exists, and playback ending should update the window safely and only once.

When the recorder is set up, it picks device 0 whenever any device exists. It then loops over the devices calling GetDeviceName(i), but throws the result away, so the "device" value read from Configuration has no effect. I will compare each name with the saved one and set DeviceIndex to that index. If nothing matches, the first device stays in use. If two devices share a name, the last one wins, which is acceptable. In the settings dialog, choosing an input currently writes DeviceLineIndex straight to the recorder, and the input list is filled even when selecting a device already fills it. Both belong with this fix, so that opening and cancelling settings leaves the recorder's line alone.

play() runs on a worker thread. It polls every 100 ms until GetPlayTime reaches GetTotalTime, sleeps 500 ms, then calls mStopButton_Click directly. That handler enables buttons and stops timers off the window thread, and the lock does not help with that. I will have the loop also check isPlaying, so that a Stop from the user (which probably clears isPlaying) ends the wait early. After the final sleep, the worker only acts if playback is still marked as playing. In that case it marshals the stop through Invoke onto the window thread instead of calling the handler itself. Invoke blocks the worker until the stop finishes. That is fine because the worker has nothing left to do. The isPlaying read outside the lock is only a polling hint; the real state change still happens under lock(this) in the handler.

Tests should check two things. First, that the play button's EnabledChanged never fires with InvokeRequired set once a take finishes playing. Second, that cancelling the settings dialog with an input saved leaves the recorder's DeviceLineIndex at 0.